The 3D map component keeps reacting to objects it no longer shows. A previously selected vehicle still moves the model, old section collections still switch the sprayer, and shapes that have been removed, replaced or belonged to a replaced collection still change lines and polygons. Edits to a shape go to the wrong slot after an earlier shape is removed. Adding or removing one line or polygon inside a shape drops that shape's other entries. Telemetry polygons pile up when the collection is set again. The front axle always steers the same way. Clearing the A/B marks or flag, or cycling the cursor, fails before the scene exists. Each of these should behave correctly.

Right now the handlers for mutable line and polygon shapes come from factories such as InformacaoShapeLinhaMutable_CollectionChanged(int index), and each factory call returns a new lambda that captures the index. Unsubscribing therefore never matches an earlier subscription. Nothing detaches old items on Remove or Replace, and when the whole collection property changes, the "-=" on the old items does nothing either. The captured index also goes stale: when an earlier shape is removed, a later shape's edits still go to its old position. This is the cause of both the leaking handlers and the wrong-slot updates.

I want plain instance methods with the standard event signature. That makes "+=" and "-=" match by method identity, and I then look up the index when the event arrives. For PropertyChanged the sender is the shape, so IndexOf on ColecaoDeInformacaoShapeLinhaMutable or ColecaoDeInformacaoShapePoligonoMutable works, assuming these shapes compare by reference, which is probably true. For CollectionChanged the sender is the inner Linhas or Poligonos list, so I search with ReferenceEquals against each shape's list, using IndexesOf and FirstOrDefault(-1). If the result is below zero, the shape is no longer in the collection and I ignore the event. That check is a second guard behind the explicit detaching I add to Remove and Replace. I considered recomputing captured indices after every removal, but that means keeping a side table in sync. A lookup per event is simpler and is correct by construction.

The inner-list handling is also wrong. On Add it calls ChangePolygon or ChangeLine with only e.NewItems, which replaces the shape's entry with just the new polygons. On Remove and Reset it calls RemovePolygon or RemoveLine(index), which deletes the whole shape's slot and shifts every later shape down by one. The simplest correct option is to rebuild the slot from the shape's current list with SetPolygon or SetLine at that index, for Add, Remove and Reset alike. The shape's other entries then survive and the other shapes keep their positions. I leave the Replace branch as it is.

The remaining issues are small. SelectedVehiclePropertyChanged has to drop VeiculoSelecionadoPropertyChanged from e.OldValue, and the Secoes change has to drop OnSecoesCollectionChanged from the old collection. The telemetry path has to call ClearPolygonsImutables before it re-adds, not only when the value is null. ChangeCursor, ClearPointA, ClearPointB and ClearFlag touch scene before initialization, so they should return early when componentInitialized is false. The angle helper uses Math.Acos, which only gives 0..π, so the sign of the turn is lost. I take the sign from the 2D cross product of vector1 and vector2 and make the angle negative when vector2 turns clockwise from vector1, so the axle yaw follows the direction of the turn.

The machine shape UI classes have similar Remove and Replace gaps. They get detaching and re-attaching in their own branches, but they keep their index-taking factories, so I still need to check whether those unsubscriptions actually match there.

Tests should check the following. Adding a line to a shape and then removing one keeps the other entries and a single slot, and the same holds for polygons. After adding a second shape and removing the first, a legend edit on the second changes the colour at index 0. After the collection is replaced, toggling an old shape's visibility leaves the map unchanged. Setting the same telemetry collections twice still renders 4 triangles. Replacing Secoes stops the old collection from driving the nozzles. Heading north, a drift west gives a positive axle yaw and a drift east gives a negative one. An uninitialized component accepts PontoA being set to null and a call to ChangeCursor without throwing.